When the pointer moves off a Sankey link into empty chart area, the LinkLeave event fires twice for a single exit. Handlers that count, log or undo state on leave get run twice. Leaving a link should raise LinkLeave exactly once.

Right now, when the first empty-area move follows a link (previousTargetType is TargetType.Link), ProcessChartAreaMouseMove cleans up through ProcessLinkMouseLeave. That method calls RaiseLinkLeave, clears the cached currentLinkInfo and hides the tooltip. From my reading, ProcessChartMouseMove probably already raises LinkLeave before the area handler runs, so the event fires a second time. I'll drop the RaiseLinkLeave call from ProcessLinkMouseLeave and keep it as cleanup only. I'll also update the comments in both methods so they no longer claim this path raises the event.

I'm not removing the earlier raise instead. That would risk losing the event on transitions that never reach this cleanup branch. Before I commit, I still need to check that ProcessChartMouseMove raises LinkLeave on every path that leads into ProcessLinkMouseLeave. Otherwise some exits would stop firing the event entirely. A test should move the pointer from a link to empty area and assert that LinkLeave handlers run exactly once, and that the tooltip is hidden and the cached link cleared.